The key-naming code that maps a guitar pitch to a key name like "K8" is hard to read. Its fallback helper is called `_etc`, which says nothing about what it does. The sort lambda names its parameters `user1`/`user2`, although they are pitches. The same kind of confusing naming appears in the related drum, guideline and pointer code. Behaviour should stay exactly the same. The goal is that someone reading the zone logic can follow it without working out what each name means.

This method builds a key name starting from "K". It sorts `_pitches` by `Technical_Fret` so that First is the lowest fret and Last is the highest. It then picks a zone. When the chord covers all three fret residues, the zone comes from the fret's rank. Another branch handles a narrow fret span. Both the equal-fret case and the final else fall back to the helper `_etc`. That helper uses the fret mod 3, sends residue 0 to the third zone, and adds 3*(string−1) plus the zone. The name `_etc` hides this rule, and the doc comment above it describes a by-fret mapping. The `user1`/`user2` lambda parameters look like they were copied from somewhere else. So I'm renaming the helper to `_KeyName_ByFret` and the lambda parameters to `p1`/`p2`.

I'm renaming rather than inlining the helper, because it is called from two branches and already has a doc comment with worked examples. I keep its signature and logic unchanged. This is a pure rename, so the only risk is a missed call site. I'll update both calls in this method and search the project for any other `_etc` references before building. The related files get the same treatment, still with no behaviour change. The exception is the chord-key check, which now compares against `stringsCount` instead of a literal 6. That one needs a look to confirm it matches the intent. Tests should pin down the documented outputs: string 3 fret 5 gives K8 and fret 6 gives K9. They should also cover an equal-fret chord that takes the fallback.